The property getters in the Torso audible-notification record wrapper each read their stored value into a throwaway local named v and then return it on the next line, sometimes after casting it to an enum. The same pattern shows up in other data-schema wrappers and in a validation helper. It adds noise to generated-looking accessor code and makes the getters harder to scan. The getters should return the read value directly, with exactly the same behaviour: same source column, same record number, same enum cast, and still no range check.

Right now each getter in this wrapper, covering slot number, continuous, play count, duration, uninterruptible and RXD audio override, calls get_ValueLongUnsafe on the matching Parent column with this.RecordNumber and stores the result in v. It then returns v either as-is or cast to dsdbm_enable_t or dsdbm_rxAudioOverrideOption_t. The local does no work. It isn't checked, logged or reused, so it is just an extra line in every accessor. The "Read as stored, with no range check" comment on the slot-number getter states the intent, and that intent doesn't depend on the local.

I'm folding each getter into a single return that calls get_ValueLongUnsafe directly and, where needed, casts the call result in the same expression. I considered a shared helper that reads and casts generically. These are separate typed columns, though, and a generic enum cast from long in C# is awkward and would change the shape of every accessor. Inlining keeps each getter readable on its own. The setters are outside this cleanup and I'm leaving them alone.

Edge cases come down to making sure nothing changes meaning. The enum casts stay unchecked, so a stored number with no matching enum name still comes back as that raw value. Precedence is fine: a cast binds to the whole member-access-and-invocation chain, so the result of the call gets cast, not Parent. The non-enum getters return the same long they did before. The same rewrite applies to the RadioAssembly wrapper getters and to the ValidationResult.Failure return in the validation helper. The RadioAssembly getter for number of keys has a comment about the unchecked cast, and it stays in place and still applies.

There is no behaviour to add, so a test should just lock in that nothing changed. Each getter should return exactly what the underlying column holds for that RecordNumber. An enum getter given an out-of-range stored value, such as a number no dsdbm_enable_t member uses, should return that number cast to the enum rather than throwing or clamping. A round-trip through each setter and getter would catch a column mix-up made while editing.